Inserting a new table row next to an existing row produces broken markup. The new TR ends up wrapped around the guide row instead of sitting beside it, which yields nested rows. The new row should be inserted just before the guide row as a sibling, so the table stays well formed.

Right now the code creates a TR through m2.CreateElement. It then places pStart at BeforeBegin of the guide row `start` and pFinish at AfterEnd of it. InsertElement wraps the new element around whatever lies between its two pointers, so the guide row becomes a child of the new TR. A TR inside a TR is invalid, and the editor will probably either render it wrongly or restructure it unpredictably. The comment even describes this wrapping as intended, but a new row should never contain the old one. The simplest fix is to collapse the range by moving pFinish to BeforeBegin as well. With both pointers at the same spot, InsertElement inserts an empty element there. I'm choosing that over removing and reinserting the guide row, because it leaves the guide row untouched. The comment needs rewording to match.

The undo unit logic that follows stays as it is. Whether any later code relied on the guide row being inside the new TR, for example to copy cells or to locate the row, still needs checking. A test should insert a row before an existing one and assert that the table has one more TR at that index, with no TR nested inside another and the guide row's contents unchanged. Undo should restore the original row count.